The hero-state members of the `StateId` enum carry misleading names. `Jump`, `Dizzy` and `Down` actually stand for running, routing and the start stand. `Slide` is shooting, `Fly`/`FlyForward` are fly running and fly routing, `HighFly` is the no-gravity route jump, `Shield` is car mode, `Magnet` is fast moving, and `LeftMainRun` is left run. Anyone reading the camera's `HandleMainRoad` branches has to decode these through a doc comment. The members should be named after the hero states they actually hold, so the camera logic reads truthfully. The camera framing each state gets must stay exactly as it is.

`HandleMainRoad` in `NorCameraOrdFollow` reads the hero's current state id and compares it against `StateId` members to choose a framing parameter set and a handler. The values are right, since each hero-state member maps onto a `HeroState` constant. The names are wrong: `Jump = HeroState.Run`, `Dizzy = HeroState.Routing`, `Slide = HeroState.Shoot`, `Shield = HeroState.Car` and so on. The enum's doc comment spells out the real meaning, but the branch code itself suggests the hero jumps, gets dizzy or holds a shield, none of which these ids mean.

I'm renaming the members after the hero state they mirror: `Running`, `Routing`, `Start`, `Shooting`, `FlyRunning`, `FlyRouting`, `NoGravityRouting`, `CarMode`, `FastMoving` and `LeftRun`. The underlying values stay identical. I could instead keep the old names and add more comments. That leaves the trap in every comparison, and the comment already exists without helping much. Another option is to compare against `HeroState` directly, but that would change how the camera code references states, and a pure rename is the smaller, safer step. The parameter fields are different: `slideParam`, `shieldParam`, `highFlyParam`, `mainRunParam` and the others name camera framings, not hero states. I'm leaving them alone, and the enum doc will say which framing each hero state takes.

Inside `NorCameraOrdFollow`, every comparison in the `HandleMainRoad` chain needs the new names. That includes the `NoGravityRouting` branch, which still keeps its `cam.nowParam != cam.mainRunParam` guard. The inline comment above the first branch needs updating, and so does the summary of `HandleLeftRunMode`, which mentions `LeftMainRun`. Other code probably uses the old names as well, so I still need to search the project for any remaining references before building.

The existing `HeroStateIdTests` array lists every branch of `HandleMainRoad`. It has to switch to the new names and should keep pinning two things. First, the hero state ids are distinct. Second, every hero state falls inside one of the listed branches, so no state leaves the camera standing still. Since the enum values don't move, that test should pass unchanged in behaviour, which confirms the rename didn't shift any framing.